On devices set to a locale that writes decimals with a comma, such as German or French, card positions, rotations, colours, opacity and sizes come out wrong. The generated CSS and script values become invalid. Numbers sent to the HTML layer should always use a dot, whatever the device culture.

The card placement's ToStyle builds its inline CSS with string.Format and no format provider, so X, Y and Rotate, which are doubles, take the current culture's decimal separator. Under a comma-decimal culture something like "left: 12,5px" or "rotate(7,5deg)" is invalid CSS, and the browser probably drops the declaration. The same cause shows up in other places that feed the HTML side: ToCssRgba, opacity, the height and width scripts, ToPixelText and ToPercentText, and the injected "value". The double parsing on the way back in has the same fault.

I want to pass CultureInfo.InvariantCulture at each formatting site. The other option is to set the thread's culture globally, but that would also change text the user is meant to see in their own locale. Scale is passed to ToStyle but the format string never uses it, so it does not matter here. Z is probably an integer, so it is not affected. A test should run ToStyle under a culture like de-DE with fractional X and Rotate values and check that the output has dots.